The generated parser code casts `_localctx` to its own rule-context type every time it stores a matched token into a label field, such as `q` on `FirstLastWindowAggregationContext` or `l` on the lib-function contexts. The casts are noise and make the generated sources harder to read and review. The labelled token assignments should be plain direct assignments, with parsing behaviour unchanged.

In each rule method, the token returned by `Match` is stored in a label field with an explicit cast. Examples are `((FirstLastWindowAggregationContext)_localctx).q = Match(T__47)` and `((LibFunctionWithClassContext)_localctx).l = Match(T__143)`. Dropping the cast and writing `_localctx.q` or `_localctx.l` only compiles if `_localctx` is already declared with the specific context type in those methods. That is probably the case for these rules, but I need to confirm it for each one. A rule with labelled alternatives would declare `_localctx` as a base type, and that rule would still need the cast.

I am applying the same simplification across the other generated parser pieces, for example `CreateContextGroupItemContext`, `InsertIntoExprContext`, `OuterJoinContext` and `SelectClauseContext`. Doing it per file by hand, rather than only in one place, keeps the output consistent. Behaviour should not change: the same fields receive the same tokens at the same `State` values. A test should parse inputs that hit each alternative and check that the label fields, such as `q`, `l`, `i`, `s` and `d`, hold the expected tokens. The build compiling is the main check on the declared types.